The fuse code refers to the time-current "no value" entry of `taValueEnum` under different names (`None` in one place, `NaN` in another) and through two different `bazaFuses` owners. Every caller should use one shared definition with one consistent name, so the fuse code builds and reads predictably.

This file takes `taValueEnum` from `UniwersalData.bazaFuses` via a `using static`. When it builds the ta column headers, such as "100\n[ms]", it loops over `Enum.GetValues` and skips `taValueEnum.None`. Elsewhere, a conversion routine checks `bazaFuses.taValueEnum.NaN` and returns a sentinel decimal for it. So the same "no value" member goes by two names, and this file reaches it through a different `bazaFuses` than the other code. I am settling on `BazaDanych.bazaFuses` as the single owner and `taValue_NaN` as the member name. A second alias would only keep the split alive.

The header loop must still skip exactly the sentinel and nothing else. Otherwise a bogus column appears, or a real ta value goes missing. Every other reference to the old owner or member names has to move as well, and the rest of the project still needs a search for them. While I am in the import code, I am also renaming `ImportConfilctDecision.none` to `None` for consistent casing. Tests should check two things: the generated headers leave out the `taValue_NaN` column, and the conversion still returns its sentinel decimal for `taValue_NaN`.